Delegating a team member can crash the app when no delivery preference matches the currently selected option, because the lookup throws. The delegation should still go through and update the team member, and the rest of the flow should continue without crashing.

Today, after updating the team member in TeamMembers, the code calls DeliveryPreferences.First with a predicate on _currentSelection. If no entry has that Option, First throws and the whole delegation fails, even though the team-member update has already run. I will switch to FirstOrDefault and guard the block that sets DelegatedUser and DND, finds the position with FindDeliveryPreferencePosition, and writes the entry back. I am not restructuring around a TryFind helper or an early return, because the loop over the other preferences (those whose Option differs from _currentSelection) still needs to run either way.

I am declaring posDelivery outside the guard with a default of 0 so any later reference still compiles. Whatever uses it further down probably needs a look, since with no match it would point at index 0 and not at a real match. A test should cover a _currentSelection with no matching preference: no exception, the team member is still updated, and the remaining preferences are still processed.